The patient tab's general information screen in NorbeTro still refers to the old Telderex names. It uses the Telderex controls and log manager namespaces, calls TelderexDataProvider for every data operation, and uses TelderexControls for the pathology combo boxes. The shared libraries are being renamed to Podosat across the solution, so this screen must follow. Otherwise it will not build against the renamed libraries and the product stays split between two names. Loading, locking, editing and saving a patient, including pathologies and the city lookup, should behave exactly as before, only under the Podosat names.

The GeneralInformations control loads the current patient through TelderexDataProvider.GetPatientByID in its constructor. On load it asks TelderexDataProvider.LockedBy whether the consultation is locked and, if so, makes itself read-only. It then fills the practitioner combo with GetPractitioners and applies field rights from GetProfilRights. It reads the patient's pathologies with GetPathologiesOfPatient and builds one TelderexControls.SecondaryControls.Patient.PathologieCombobox per pathology, or a single empty one when there are none. It writes the selected ones back with AssociatePathologies and saves with SavePatient. The postcode and city search uses GetCitiesByPostcode and GetCitiesByName. The file also imports TelderexControls and TelderexLogManager.

The need is a naming change, not a behaviour change. Other parts of the solution already use the Podosat names: PodosatDataProvider, PodosatControls, PodosatLogManager, and a PodosatControls.SecondaryControls namespace. Code that still says Telderex will stop resolving once those libraries carry the new names. So every reference here has to move to the Podosat equivalent with the same member names and the same arguments. I do not want to touch any logic while doing it.

I am keeping the PathologieCombobox references fully qualified, now as PodosatControls.SecondaryControls.Patient.PathologieCombobox, rather than adding a using and shortening them. The file also works with the P7DataCenter Patient type. A using that brings a namespace segment called Patient into scope would probably make "Patient.PathologieCombobox" or "Patient patient" ambiguous. The fully qualified form avoids that, and it keeps this a one-for-one rename that is easy to review. I am also not adding an alias or a forwarding class under the old names. A leftover Telderex shim would just let the old name live on, which is what this work is meant to end.

Edge cases are few because nothing semantic moves. The is and as checks in the pathology loop must name the same renamed type as the instances created in the load and add handlers. If one spot kept the old type, the check would never match and AssociatePathologies would get an empty list, wiping the patient's pathologies on save. So every occurrence in the file has to switch together. The LockedBy check keeps the same "consultation" key and arguments, so read-only behaviour is unchanged.

Outside this file, other screens in NorbeTro, such as the appointment screen, need the same treatment, and that is happening in parallel. I still need to check whether the XAML for this control declares an xmlns pointing at the TelderexControls assembly or namespace. If it does, the markup needs the same rename or the code-behind will compile while the view fails to load. Project references and assembly names for the controls and log manager also need a look.

For tests, the useful guarantee is that the data calls this screen makes still round-trip under PodosatDataProvider. Loading a patient by ID should return what SavePatient stored. Associating a list of pathology IDs and reading them back with GetPathologiesOfPatient should give the same set, and clearing the list should remove them. Postcode and city-name lookups should return the expected cities. A build that references no Telderex symbol anywhere is the other check worth keeping.